When a client plays a game against the server, the answer-reveal sound it plays after an answer is locked and "next" is sent should be the one the server names, e.g. the level-1 correct-answer sound. Today that sound is not reliably played as the server directs. A regression test should confirm exactly that sound plays, and only once.

The game test suite drives a real server through the presenter: it starts a game, locks answers and sends intents, then checks the orchestrator's last state. Nothing yet checks which sounds the client plays in response to the server. After a correct lock and a "next" intent, I want the server's audio command to be the single source of which reveal sound plays, so the client does not also pick its own. For that I need a way to watch the sound keys the client plays when it executes server audio commands. I plan a static callback hook on ServerAudioCommandExecutor that runs with each key, and I will install an AudioBus with IsEnabled false through AudioBusAccessor so no real audio device is needed.

The test should collect keys under a lock, since the callback probably runs on another thread. It should poll briefly for "sfx.question.correct.level_1", clear the hook afterwards, and assert the list holds exactly that one key. That catches both a missing sound and a duplicate or stray sound from the client.